A raw file upload sometimes fails to finish when a second upload starts before the first ends. Each upload should run to completion on its own, and the multipart body should end properly, so the server accepts every uploaded file.

Right now each upload runs on a worker thread. When it finishes, fails, or stops early, it closes fileStream and calls uploadFileThread.Abort(). That field probably holds whichever upload thread started most recently. If a second upload starts while the first is still sending, the first one's finally block aborts the second thread in the middle of its transfer, and its file never arrives. The fix is for each upload to abort only its own thread, through Thread.CurrentThread, in the early-exit branch and in finally. I could instead track one thread per upload, but Thread.CurrentThread needs no new state and is always the right thread.

I'm also fixing the closing delimiter. The body currently ends with "--boundary" followed by CRLF, with no trailing "--", so it never closes. It should be "--boundary--" so the server sees the end of the body. A test should start a small upload, hold a larger one after its first chunk until the first has ended, and then check that second.bin still lands on the server.